Instantiating prefabs across the game scripts wraps each call in a redundant cast to GameObject, either `as GameObject` or `(GameObject)`. That clutter is inconsistent and noisy. The same result is wanted without these casts, so popup and menu creation reads cleanly and uniformly everywhere.

In DailyTaskComponent, each branch that shows a popup takes GC.popup, calls Instantiate on it and casts the result with `as GameObject` before naming and configuring it. The same pattern appears in GamePlayController, ButtonClickActions, GunStore, GameUp, GameController and AllAds, where some sites use `as GameObject` and others use a `(GameObject)` cast. The sources passed in (popup, pauseMenu, GameUp, GameOver) are declared or assigned as GameObject. The generic Instantiate overload should therefore infer the type and return a GameObject, which makes the cast dead weight.

I am dropping the cast rather than switching to an explicit `Instantiate<GameObject>`, because inference already selects the generic overload and the shorter form matches the local variable types. Behaviour should not change. The same prefab is cloned, then named, set up with setPopUp and parented exactly as before. A quick check is that each popup still appears with the expected name and text. The one thing to confirm is that every source field really has GameObject as its static type, otherwise inference would return a different type and the assignment would fail to compile.